Calling ShowPleaseWaitView twice in quick succession can leave a "please wait" popup on screen that ClosePleaseWaitView can no longer dismiss, because the view model it tracks belongs to a different popup. Only the most recent request should end up shown and closable.

Today ShowPleaseWaitView is async void: it first awaits ResolveViewForViewModelAsync, and only afterwards creates a new PleaseWaitViewModel and assigns it to _pleaseWaitViewModel before binding it to the popup. If two calls overlap, both awaits finish and each overwrites the field, so an earlier popup can still be pushed while the field points at a later view model. ClosePleaseWaitView then reaches only one of them, and the other popup is orphaned.

I want to create the view model and store it in the field before the await, keep it in a local, and after the await carry on only if the field still holds that same instance. A call that a newer call has overtaken then skips binding and showing. I prefer this to a lock or a queue because it needs no extra state. Edge case: ClosePleaseWaitView probably clears or replaces _pleaseWaitViewModel, which would also cancel a pending show. That still needs a look. A test should make two rapid calls and check that one popup appears and one close removes it.